The Android Bluetooth Classic service class has grown some noise that makes it harder to read. The bond-state map spells out the full namespace for BluetoothBondState in its declared type and in every entry, even though its own initializer already uses the short name. The DeviceDiscovered event is the only event marked nullable, unlike its siblings. A couple of methods also store a value in a local only to return it on the next line. I'd like this tidied up so the file reads consistently, with no change in behaviour.

The BondStateMap field declares its type as a dictionary keyed by Bond with values of LANLADOR.AppKit.BTClassic.Enums.BluetoothBondState, and each entry repeats that full prefix. Yet the initializer right beside it already writes new Dictionary<Bond, BluetoothBondState>, so the short name clearly resolves to the same enum in this file. Writing the long form in one place and the short form in another is just clutter. I'll use the short name in the field type and in the three entries for Bond.None, Bond.Bonding and Bond.Bonded, each still mapping to BondNone, BondBonding and BondBonded. The mapping itself does not change.

DeviceDiscovered is declared as EventHandler<Tuple<BluetoothDevice, bool>>?, while BluetoothDisabled, BluetoothEnabled and DeviceBondStateChanged have no annotation. The class probably doesn't use a nullable context, in which case that lone ? only causes a compiler warning and signals nothing. I'll drop it so all the events match. Raising the event and subscribing to it work the same either way. Whether the invocation site checks for null is worth a glance, but this change doesn't affect it.

Two small inlines remain. In the method that builds a client, the new LANLADOR.AppKit.BTClassic.Android.BluetoothClient goes into a local and is returned on the next line, so I'll return the new object directly. I'm keeping the fully qualified name there, because a bare BluetoothClient is probably ambiguous with another type in scope, and the "Named device not found." exception path stays as it is. IsBluetoothEnabled can simply return GetBtAdapter().IsEnabled. No other file needs to change. Since behaviour is meant to be identical, a test should check that each of the three Bond values maps to the same BluetoothBondState member as before, and that IsBluetoothEnabled still reports the adapter's enabled state.